The game scene builder is hard to read in two places. The local holding the StageManager has the vague name `stage`, which sits right next to the `stages` array and the stage idea itself. The share preview close button goes through a throwaway alias of the preview object. Tidy both so the setup code says plainly what it wires, without changing how the scene behaves.

In the non-tutorial branch, the builder creates a StageManager with `Make.Add` and stores it in a local called `stage`. It then sets `stages`, `gameLight`, `cameraAnimator`, `hiddenAnimalUI` and `openStageUI`, and takes its `gameObject` as `manager`. Lines like `stage.stages = stages` read badly, because "stage" here means the manager, not a stage. I'll rename the local to `stageManager`. The field assignments and the `manager` result stay exactly the same. For the share preview, `shareClose` only copies `ui.captureClear` so the close lambda can hide it. Writing `ui.captureClear.SetActive(false)` straight in the lambda removes that indirection.

One subtle point is that the lambda now captures `ui` and reads `captureClear` when the button is clicked, not when the scene is built. The two match as long as nothing reassigns `ui.captureClear` after setup. I should check that before I rely on it. A related cleanup elsewhere swaps the hard-coded level counts for `Prefabs.LevelsPerStage`, so this is part of a broader tidy. A test should check two things: the built StageManager still has its five references set, and pressing SharePreviewClose deactivates the SharePreview object.